When a locust generator is saved for the rewind while it is primed to spawn next turn, it loses the colour it had picked. After the rewind it comes back primed with no colour. The generator should come back with the same colour it had, so the replayed turn matches the original.

Today SaveToObject on LocustGeneratorCED records only the library id and _willGenerateNextTurn. Init reads willGen back, but nothing restores CurrentColor. So a generator rebuilt from its snapshot is primed with whatever colour it starts with, probably null, and not the one chosen before the save. CEDParamStruct already has a color field, where 0 means a random level colour. I can store CurrentColor.id there and look it up through ColorLibrary.Instance.GetItem in Init, so I don't need a new field.

I restore the colour only when willGen is true, since a dormant generator has no pending colour. A null CurrentColor is saved as 0. I still need to check that GetItem(0) gives null or something harmless, and that setting CurrentColor in Init doesn't fire view updates before a listener exists. A test should save a primed generator that has a colour, rebuild it, and check the colour id matches. It should also check that an unprimed generator loads without a colour.